When the service fails to return the encoder list, the configuration tool crashes with a confusing null reference while it builds the stream list view. This happens both when the list first loads and when it refreshes. It should instead fail with a clear message saying the encoder list could not be retrieved, so users and maintainers can tell what went wrong.

In both places that populate the stream list, the code calls `_wcfServiceClient.GenericCall` with `CommsCallType.GetEncoders` and fills `encoders` through `WCFCommsHelper.ByteArrayToObject`. This only happens when the reply is non-null and `MessageVersion` equals `Reply.Success`. Otherwise `encoders` probably stays null from its declaration. The `foreach (Stream stream in encoders)` that follows then throws a NullReferenceException that says nothing about the real cause. The deserializer could also probably return null even on a success reply.

After the conditional assignment, and before the list of `ObjectListViewItem` is built, I'll throw an exception with the text "Failed to get the encoder list" whenever `encoders` is null. A single null check covers the failed reply, the non-success reply and the null deserialization alike. I prefer this to silently showing an empty list, because the user needs to know the call failed. The surrounding handlers probably catch and report exceptions, but that still needs a look. A test should pin down that a null or non-success reply produces this message in both paths.